Two places read print templates from Xt_PrintTmp for a module. One is the template picker dialog. The other is the print code in WarM, which falls back to the first registered template when none was chosen. Each place writes its own query and builds the file path on its own, so the two can drift apart and return different templates or paths. The lookup and the path rule should live in one place and be shared.

Today the picker's Sub_Display runs its own query: select HItemID,HTmpName,HFileName from Xt_PrintTmp where HBillName=@p0 order by HItemID. On confirm, it builds sOpenTmp as Path.Combine over ClsPub.AppPath and the row's HFileName. The printing code in WarM does much the same for its fallback. It queries only HFileName for ModName in the same order, takes row 0, and combines it with ClsPub.AppPath. That side does not pass AppPath through isStrNull, so the two copies already differ slightly. I want one public static query helper and one path helper on the dialog class, so both callers share a single definition.

The query helper takes the bill name and a ref error string and returns the DataSet. Null still signals failure, so Sub_Display keeps its error message and WarM keeps its null and row-count checks. The path helper takes a plain DataRow rather than a DataRowView. The picker passes oRow.Row, and WarM passes ds.Tables[0].Rows[0] directly. I keep the wider column list because the picker needs HTmpName and HItemID, and the extra columns don't matter to WarM. Both helpers are static, so WarM doesn't have to create a dialog. A test should check that both callers return the same first template for a module, using the HItemID order. It should also check that the path matches what the picker produces.